The camera view-models and views are cluttered with explicit numeric casts on values that already come back from the active camera with a matching type: exposure time, mode index, gain metadata and line offsets. These casts hide the real types and make the code harder to read. They should go, with behaviour left the same.

In this method, the exposure for the brightest frame is set by adding `extraExposureTime` to `LEDOnTimeValue` and wrapping the sum in a `(long)` cast before it is assigned to `ActiveCamera.ExposureTime`. The same pattern shows up elsewhere. There are `(int)` casts on the `Mode` index into `SupportedModes`, on `GetMetadataIndexFromGainIndex` results, and on chained `LineOffset` assignments. There are also `(long)` casts on `GetExposureTimeLimit` results. The camera API's types probably already line up with these targets, so the casts are probably no-ops.

I'll drop the cast here and assign the sum directly, since `ExposureTime` is long. This only works if `LEDOnTimeValue` and `extraExposureTime` are integral and their sum fits in long. If either is a double, the build would fail rather than quietly truncate, so I need to check their declarations. A test should confirm that the exposure time set before `LinearGrab` still equals the on-time plus the extra time.